In the archive/restore handler of the game events overview page, the fetched event is held in a terse local named `ge`, which sits next to `geIndex` and is easy to confuse with it. Give it a descriptive name so the method reads clearly, without changing behaviour.

UpdateArchivedStatus takes a GameEventIndex, looks up the full GameEvent through Service.Get using an AnyRef built from geIndex.Ref, archives or restores it with Service.Archive, and reports success using the fetched event's Title. On an RpcException it reports failure using geIndex.Title instead. Having both `ge` and `geIndex` in the same few lines makes it easy to mix up which object is the full event and which is the index entry. That matters most in the notification strings, where one branch uses the fetched title and the other uses the index title.

I am only renaming the local `ge` to `gameEvent` in its three uses. I leave `geIndex` alone because it is the method parameter, and renaming it would touch more of the signature for little gain. The lookup, the archive call, the message text, the catch branch and the isLoading handling all stay the same, and nothing outside this method refers to the local. No new test is needed. Existing behaviour, including the success message built from the fetched event's Title, should stay exactly as it is.